A D1 Heavy helmet's armor is currently computed by a private copy of the general formula (the light-chest table, scaled by the Heavy category percent and then by slot), kept inside the D1 Heavy per-slot lookup. Any later change to how ResolveArmor scales the light-chest table would leave D1 Heavy helmets on the old rule. D1 Heavy slots without a fixed value should use the same scaled light-chest path as every other non-D8 case. Armor values for D1 Heavy helmets and for the fixed D1 Heavy slots must not change.

At present ResolveArmor takes the D8 serialized value for division 8. For division 1 with Heavy armor it uses whatever GetD1HeavyArmor returns. Everything else goes through the nested ApplyPercent chain on GetLightChestBaseArmor. GetD1HeavyArmor returns fixed constants for legs, shoulders, feet and hands. For "Head" or "Helmet" it runs its own nested ApplyPercent on GetLightChestBaseArmor(1), the Heavy category percent and GetSlotPercent(category). That is a second copy of the generic chain, and the two can drift apart.

I'll have GetD1HeavyArmor return 0 for the head and leave only a comment there. ResolveArmor will compute the D1 Heavy value first and take it only when it is greater than 0. Otherwise it falls through to the same scaled light-chest branch every other case uses. For a D1 Heavy helmet that branch should give the same number the copy gave, assuming it is fed equivalent inputs (division 1, Heavy, the item's category). I still need to check that against the full else branch. I prefer this to a shared helper called from both places because a 0 return already means "no fixed value here".

One edge case: a D1 Heavy item whose category matches none of the prefixes used to get a base of 0. Now it goes through the scaled table, and the result then depends on what GetSlotPercent returns for that category. That is probably fine, but I should check it. Tests should pin down D1 Heavy head armor at each rarity so it stays equal to before. They should also cover each fixed D1 Heavy slot, D8 values, and the comment's D3 Heavy Legs example (87, then 78, then 86 at Rare).